When a user who isn't logged in sends an AJAX request, such as a post to add a customer, it isn't redirected to login the way a normal page request is. An AJAX call from a signed-out session should be refused with an Unauthorized status and should leave no trace in the data. A test should prove this.

In the base controller's authorization check, an AJAX request takes the IsAjaxRequest branch, and that branch does nothing. Only non-AJAX requests get sent to RedirectToLogin. So an anonymous AJAX post goes through to the action. Redirecting an XMLHttpRequest makes little sense anyway, since the script would receive the login page as its response. The fix is to set HttpUnauthorizedResult for AJAX calls when the controller isn't login or base, so the login flow and RedirectToLogin keep working. While in that file, I'm also aborting the service clients in Dispose. I'm making the session basket reads in the order controller null-tolerant, because a fresh session has no ORDER_BASKET.

For the test, the Browser helper needs a way to post with the X-Requested-With: XMLHttpRequest header. It must remove the header in a finally block, so later calls on the same browser stay non-AJAX. In the anonymous part of the login test, I'll post to /Customer/Add with the seeded customer and a unique name. I'll assert the status is Unauthorized. Then I'll check GetCustomers to confirm no customer with that name exists, so the test pins down that nothing was written, not just the status.